Resolving an extensibility map through RelationClosure does not work for a type: the interface-handle list it builds is false rather than an empty list. When that list is appended to the parent handle and passed on to the recursive map lookup, the lookup gets a broken argument. Interface handles should start as an empty list, so that interfaces are still searched before the parent.

The closure sets ParentHandle from the type's parent, which replaces the zero that RunRuleQuery uses to mean "no parent". It then sets InterfaceHandles to Globals.FALSE. The return expression crossAppends InterfaceHandles to a one-element list holding ParentHandle, segments that, and hands it to GetExtensibilityMapRec. Appending onto FALSE is not appending onto a list, so the handle sequence comes out wrong, or the append probably fails outright. I want InterfaceHandles to be Compound.nil. Then the append yields just the parent handle, and any interface handles that get collected later still come before the parent, as the comment above the return describes.

I use defineVariable here instead of setVariable. The variable may not be bound in this env yet, and I cast the result to Sexp so I can call forceAllSolutions on it as before. I still need to check whether other generated closures initialise InterfaceHandles to FALSE in the same way. A test should resolve a type that has a parent and no interfaces, and check that the rec lookup receives a list with only the parent handle.